The analysis tab fills its output-channel and language filter combo boxes with its own copy of the loading-and-default-selection code. The same code also lives in the article picker. The two copies can drift apart. Both places should fill the filters the same way, from one shared routine, with JTL-Wawi and German preselected.

The analysis tab currently loads languages and output channels from the DbConnection in `main.settingsTab`. It sets them as ItemsSource, selects index 0 for the channel, and selects the language whose Id is 1, falling back to 0. The ArticlePicker control has exactly the same five lines in its Load. I'm moving that code into a public static FillFilters on ArticlePicker that takes the two ComboBoxes and the connection, and both callers will use it. Keeping it as a static helper on the control means the tab doesn't need an instance of the picker. It also avoids a new utility class for one method.

The behaviour here should stay the same. Both lists still come from the same connection, and StartAnalyseButton is still enabled only after filling succeeds. Exceptions still fall into the existing catch.

Inside ArticlePicker, setting the defaults fires SelectionChanged, which triggers FilterChanged and Search before the explicit Search call. So the picker needs a guard flag around the fill, reset in the catch as well. The analysis tab's own SelectionChanged handlers, if it has any, still need a look for the same effect.

A test should check that after filling, the channel index is 0 and the language is Id 1, or index 0 when no language has Id 1.